The example program prints the alarm history table size twice, once before and once after the manual cleanup, and each time it asks the status checker for the table size separately for the record count and for the KB figure. The two numbers can come from different reads, and the same formatting line is duplicated. I want each printout to take both values from one read, and the output wording to stay as it is today.

Right now the example writes "Table size: N records, M KB" in two places, once before the manual cleanup runs and once after the task status is reported. Each of those lines calls checker.GetTableSize() twice, once for RecordCount and once for DataSizeKB. That doubles the query against the store. It also means the record count and the size can come from two different snapshots, which matters most in the second printout, taken right after a cleanup. The formatted string is also copied verbatim, so any wording change has to be made twice.

I'll add a small private static helper that takes the CleanupStatusChecker, calls GetTableSize() once, keeps the result in a local, and prints both fields from it. I could just cache the result inline at each call site, but that leaves the duplicated format string. A helper is the smaller, clearer fix. The local is typed as IHistorySize, so I need a using for Reliable.BusinessDomains.AlarmHistory, where that interface probably lives. I'll confirm the namespace before relying on it. The output text stays exactly the same, so anything reading the console output is unaffected. If I add a check, it should confirm that each printout triggers exactly one GetTableSize call and that the record count and KB value come from the same result.